The workshop's assigned-worker dropdown goes wrong when the player's faction gains a member after the list was filled. Names get written into the wrong rows, or past the rows that exist. Picking a worker whose character is no longer in the faction fails on the lookup. Each row should keep matching the worker it stands for, and a stale selection should not break the workshop screen.

Right now FillComboboxWithValidWorkersNew walks playerFaction.Members in key order and writes each name over the combobox rows, using a running workerstartindex. Its comment admits it assumes the membership hasn't changed since FillComboboxWithValidWorkers built character_list. Once someone joins, that counter drifts. Later names land one row off from the ids in character_list, and the last one may aim at a row that doesn't exist. The selection handler then looks up character_list[ItemIndex - 1] and indexes Members directly, so an id that has left the faction makes that lookup fail.

I won't rebuild or append rows here. This path only overwrites, so I'll derive each member's row from character_list.IndexOf, add one for the leading row, and skip any member whose id isn't in the list. New members then simply don't show until a full refill. That means rewriting the doc comment too. On selection I'll check ContainsKey and pass null to SetWorker when the id is gone. SetWorker's handling of null still needs a look. A test should add a member between fill and refresh and confirm each row's name still matches its id, then remove a member and select its row.